Two local variables in the InstantCore managers code have misleading names. The result of loading the user's favorite listings is spelled `favoreListingResult`, and the decrypted JSON payload that carries listing, owner, URL and provider ids is called `jsonDevice` even though it holds no device data. Please rename both so they say what they hold, with no change in behavior, so the code reads correctly and is easier to maintain.

In the access setup, `service.GetUserFavoriteListings` fills `favoriteListings` and `total` and returns a result whose `Status` is checked against `InstantStatus.SUCCESS` before `FavoriteListings` is copied. That result is stored as `favoreListingResult`, a misspelling of the name that sits right next to `favoriteListings`. Further down, the unescaped `dataString` goes through `CryptSupp.Decrypt`, and the plaintext is stored in `jsonDevice`. The code then checks it for empty, deserializes it and reads `LId`, `OId`, `Url` and `PId` to build an `InstantProvider`. The name probably comes from a similar device-handling block and is simply wrong here. I'll rename the first variable to `favoriteListingResult` and the second to `jsonData`, which matches the `dataString` input and the `data` dynamic object.

Both are locals inside single methods, so the only places to update are the declaration and the uses inside the same block. For the decrypted string that means the `String.IsNullOrEmpty` check and the `DeserializeObject` call. Nothing outside these methods can reference them, so no other file needs to change. Control flow, status codes and the catch that turns parse errors into FAILED all stay exactly the same. A rebuild is enough to confirm that no reference was missed. Existing tests of these paths should still pass, and no new test is needed for a rename.